The partner build-up menu's "Limit break" option does nothing today. Choosing it should list the bag's items that the next break needs and send the break. When the server answers, the bag should reflect the spent stones and the shown build state should update.

Right now the handler for the server's PartnerBuildUpLimitBreakEvent is an empty body, so the answer is dropped. The bag keeps showing stones the server has already taken, and the open menu never hears about the break. The build-reset handler next to it only forwards to scenes.partnerBuildupMenu when that is non-null, and I'll follow the same pattern. Before forwarding, I apply the packet's item changes to _field.userData.inventory.bag. ChangeItem entries go through bag.ChangeItem, which covers a partly used stack. LoseItem entries are removed by itemUniqueId, which covers a used-up stack. Either list may be null, so I guard both. Updating the bag before forwarding matters because the menu's refresh counts bag items to decide which message to show.

The menu itself also needs work. It needs an OnRecvPartnerLimitBreakEvent, and OnSelect must stop bailing out on LimitBreak. A test should break once with two stones, leaving one. It should check that the build limit rises, that a second break needing more stones is refused with "突破材料不足。", and that the bag count stays at 1.